PSqlScope is tied to one concrete parse-tree class through an alias to the BinaryCodeBehind Antlr namespace, and its members have single-letter names (Z, q, Q, c, d, e, D, E). It is unclear what each one means, so the scope logic is hard to read and review. Because of this coupling, only that one tree type can host a PSQL scope, while other statement trees, such as the synchronize statement, also need to run PSQL. The scope should depend on readable, named concepts for the host, trigger records and create/replace actions. Behaviour must stay exactly the same.

Today PSqlScope takes an A.Z as its parse tree and three A.q values for the old, new and source trigger records. It reads and writes the tree's members by unclear letters. It gets its parameter list from E and clones it. It registers itself as the active scope through c and restores the parent in Dispose. It takes the provider manager from d and the query plan state from e, and it hands out variable indexes from the counter D. AddOrReplaceDefinedInMemoryTable switches on A.Q.B, A.Q.C and A.Q.D. Only the comment hints that these mean "leave in place" versus "overwrite".

The root problem is that the scope binds to one concrete class whose shape is not self-describing. I want the synchronize statement tree to become a host too, and its other changes declare it as implementing IPSqlExecutionHost. So the scope must depend on that contract and not on A.Z. The contract needs exactly what the scope touches: Parameters, ActiveScope (read/write), ProviderManager, QueryPlanState and a mutable VariableIndex counter. I could keep A.Z and add an adapter, but that keeps the letter names in the scope and adds a wrapper that has to forward the ActiveScope writes. An interface the trees implement directly is simpler, and it keeps reads and writes on the shared object, which the slot-swapping logic relies on.

For the trigger records I use SqlColumnFieldBackedPSqlVariable throughout. That covers the constructors, the fields, GetTriggerRecord and the out parameter of TryGetTriggerRecord, so the NotNullWhen contract still holds on the named type. The create action becomes CreateOrReplaceAction with CreateIfNotExists, CreateOrReplace and Replace, matching the existing comment's meaning. I rewrite the comment in SQL terms instead of letter codes. The ValidationException call now passes the name under the argument naturalKey. That depends on the exception's signature in the project and needs checking there. Once the alias and the Expressions.Memo using are unused, I drop both.

The ordering invariants must survive unchanged. The child constructor must set ActiveScope before building the ExpressionParser, because PSqlSymbolTable resolves through the host. Dispose must hand the slot back to Parent, and scopes must be disposed in reverse creation order. VariableIndex must stay a single shared counter on the host, post-incremented per declaration. Then outer and child scopes keep getting distinct, increasing indexes, and VariableIndexSnapshot still reports the current value. If VariableIndex were implemented as a property returning a copy of a struct, the increment would quietly stop sticking, so each implementer needs a look. The Parameters?.Clone fallback to a new ParameterList also has to be kept for hosts without parameters.

Beyond this file, every caller that constructs a PSqlScope or passes A.q records, or A.Q actions, has to move to the new types. Each tree that served as A.Z needs to implement the interface. The synchronize tree and PSqlParser already move in that direction. Anything else that reads the letter members directly probably needs the same renames.

Tests should pin down several things. Nested scopes restore ActiveScope to the parent on dispose, and a global scope restores it to null. Variable indexes run 0, 1, 2 in the outer scope and then 3 in a child. Trigger record lookup still throws for an absent record while the Try form returns false. For in-memory tables, an existing name is kept under CreateIfNotExists, overwritten under CreateOrReplace and Replace, and rejected with the pse147 validation error for any other action.